The server test names and class summaries in the WeldeZo test suite carry requirement codes such as L14, L29 or A1, drawn from a numbering scheme that the tests themselves never explain. The codes make method names harder to read in test output and tie the suite to a list that may be renumbered or dropped. Each test should say plainly what it checks, with no code prefix, and each class summary should describe its area in words only. Test behaviour must stay exactly the same. Only names and summary text change.

Right now the article test class opens with a summary that lists codes in parentheses: L14 to L17, L29, L31 and L33. Each test method then starts with one of those codes, as in L14_GetOfflineArticles_pages_the_stock_goods or L31_GetSettings_sends_the_warehouse_settings. Two methods share the L15 prefix, one for the WCF barcode call and one for the REST route. The code does nothing to tell them apart at a glance, and the rest of each name already does that job. The other test classes in the suite follow the same pattern with A1–A3 and other L numbers, so this is a convention across the suite and not a quirk of one file.

The codes add nothing a reader can use. Without the external list they are opaque, and the descriptive part of each name already states the behaviour under test. I want plain behaviour names, so I am dropping the prefixes in every class together rather than leaving the suite in a mixed state.

Mostly the rename just means deleting the prefix and the underscore after it. Two cases need more care. The REST test would otherwise start with a lowercase "the", so I capitalise it to The_REST_route_reaches_the_same_service. The same goes for Reference_lists_come_from_the_company. Names that already start with a PascalCase service name, such as SetArticleStockplace_… or InventoryArticle_…, keep that name as their first word. That keeps each test name lined up with the server operation it calls.

I considered a few alternatives. One was keeping the codes in xUnit traits, another was moving them into a comment, and a third was mapping them in a separate table. All three would keep a scheme nobody reads, so I am not keeping them anywhere. In the class summary I delete only the parenthesised list and keep the rest of the sentence. The collection attribute and every assertion stay as they are.

The method bodies do not change, so the renamed tests should still pass unchanged. The main thing to check is that no two methods in a class now share a name, and they do not. I also still need to look at the run settings, CI filters and test-list files for anything that selects tests by the old prefixes, because a filter on an L or A code would quietly match nothing after this.